The scrolling-texture helper is named as if it clamps the offset into 0..1, but it actually wraps it. Readers could wrongly assume the scroll stops at the edge. Its name should say what it does, with scrolling behaviour unchanged.

Each frame, ScrollTexture adds scrollSpeed times Time.deltaTime to material.mainTextureOffset. It then passes the result through a private helper called Clamp01, which takes each component modulo 1f. The comment already explains the idea: this keeps the offset within (-1, 1), and whole units make no visual difference with a repeating wrap. So nothing is clamped. The name echoes Mathf.Clamp01, which really does pin values to [0, 1], and that invites a wrong reading of why the texture keeps scrolling. I'm renaming the helper to Wrap and leaving its body alone. The same cleanup touches a misnamed local in GameController.OnJuiceDownPlayer, where lastAngle actually holds a scale and becomes juiceScale.

I considered switching to Mathf.Repeat, which maps into [0, 1). But for negative scrollSpeed that would change the values the offset takes, and the goal here is purely clarity. Because the helper is private, the call sites to update should all be in this class, though I still need to check that nothing else there refers to Clamp01. A test should show that the offset still stays inside (-1, 1) for both positive and negative speeds, and that it matches the values produced before the rename.